Today, checking whether two pair lists hold the same data only works through the static comparison rule. Callers holding a single pair list should be able to compare it directly against another one, using the same rule, so that tests and calling code can check equality simply.

The pair-list class holds ListA and an optional ListB. It tracks ListB through IsListBSet, which the setter turns on. There is already a static Compare that says when lists match. A caller holding one instance and another IPairList<T> has no instance-level way to apply that rule. So I'll add an instance Compare(IPairList<T> other) that mirrors it for a single pair. The pairs match when they agree on IsListBSet, their ListA sequences are equal, and, only when B is set, their ListB sequences are equal. I'll use SequenceEqual, which means bringing in System.Linq.

The point of checking the set state first is that one list with B set and one without never match, even if their A values agree. An unset ListB should also never be read. The test should cover three cases. Two identical lists with B set compare equal. A list with B set against one without B compares unequal. Lists that differ only in a B value compare unequal.